The PDF export no longer compiles against the newer PdfSharp release that the project is moving to. The code still uses several things the new API has renamed or moved: the old font-style enum name, System.Drawing colours passed straight into XSolidBrush, and XImage.FromGdiPlusImage for page bitmaps. Watermarks, footers, text and rasterised pages must still render as before, with the same fonts, weights and light-gray and black colours, so that users keep getting the same printable PDFs.

This file builds PDF pages with PdfSharp. It draws a rotated watermark in Courier New Bold at 35 points with a light-gray brush. DrawText writes text in black, bold or regular. It also rasterises electronic pages into a GDI+ bitmap and places that bitmap on the page through XImage.FromGdiPlusImage. Under the newer PdfSharp these calls break. The style enum the code uses is XFontStyleEx. XSolidBrush wants an XColor, not a System.Drawing.Color. Turning a GDI+ image into an XImage is done through XGraphicsGdi.FromGdiPlusImage.

There are many XFontStyle references across the project, so I'd rather not rename each one. A using alias that maps XFontStyle to PdfSharp.Drawing.XFontStyleEx keeps the call sites as they are. The same alias probably belongs in each file that builds PDFs. For the brushes I'll use XColors.LightGray and XColors.Black, which match the old colours, instead of converting through XColor.FromArgb. The bitmap still gets cleared with System.Drawing's Color.White, because that is a GDI+ call and doesn't change. The new PdfSharp also needs a font resolver to be set up at startup, so Main has to register one before any XFont is created. A test should export a watermarked document and an electronic page, then check that both the text and the image come out.